The page gatherer damages pages and misses files on real sites. It strips everything from the first script tag to the last closing script tag, so real content such as the page title can vanish. Navigation links and image paths that are absolute, or relative to the current page, turn into broken addresses. Pages should keep their non-script content, and links and images should resolve the way a browser resolves them.

Today SaveSourceFile calls RemoveScript with the pattern "<script .+</script>". That pattern is greedy, and `.` does not cross newlines. On one line it swallows everything between the first opening tag and the last closing tag. A script that spans several lines is not matched at all. I want a lazy match that can span lines, so each script block goes on its own and the text between blocks stays. The test should show the title surviving while no "<script" remains. In GetNavigatorList, every href is glued onto website + "/". That breaks absolute links and anything with "../". Building a Uri against the site root handles both cases and leaves absolute URLs unchanged.

Images are harder, because the path serves two purposes. I resolve `pic` against the page `uri` to get the download address. Then I reuse the resolved AbsolutePath, with its leading slash removed, as the relative folder under the save path. That way the local layout follows the site's structure instead of the raw attribute text. The existing IsWithinFolder check still guards where the file lands. Elsewhere, failures on pages such as a 404 should be logged rather than stop the whole gather.